The demand volume window builds its per-link table from accessors on the link object that don't line up with the members the link now exposes. The window should fill link volume, per-vehicle-type volumes, cut count and x/y split columns from the link's current members so it builds and shows correct figures.

When the window builds its DataTable, each link row gets "Link Volume", one column per ordered vehicle type, and, if calcVolBySegment is set, "NumofCuts", start and end points, "xSplit" and "ySplit". Today these come from GetLinkVolume, GetVolumesByVehicleType, GetNumberOfCuts, GetXSplit and GetYSplit. I need to check against the link type, but these calls probably don't match what it now provides. I'll read from DemandVolumeTotal, the VolumebyVehicleType dictionary, VehicleClass, GetConnectorsValue and GetFlowDistributionValue. I'm only changing where each value is read, not the table layout or the Start/End null guards, so nothing else in the file needs to change.

The mapping of VehicleClass to "NumofCuts" and of the connector and flow-distribution values to the splits is unclear from the names, so I have to confirm on the link type that they hold the right quantities. VehicleClass keeps the null-forgiving .Value, so a link with no value still throws when segments are on. A missing vehicle type still falls back to 0. A test should fill a link with known values and check each column, including that 0 fallback.